Restoring purchases currently produces no visible result. A user who bought the app on another device, or reinstalled it, taps restore and nothing unlocks, because nothing in the app responds when the restore finishes. Restored purchases should be recognised and applied just like fresh ones.

Today PoserBillingManager subscribes in OnEnable, and unsubscribes in OnDisable, to two events: DidFinishRequestForBillingProductsEvent and DidFinishProductPurchaseEvent. Nothing listens for Billing's restore-completed event. Any restore the app starts probably runs to the end, but its results never reach our code, so restored products never get marked as owned. I will add a handler named OnDidFinishRestoringPurchases. I subscribe it next to the others in OnEnable and remove it in OnDisable, so a disabled or destroyed manager does not leave a stale delegate on the static event.

The handler body still needs to be written. It should probably reuse the same unlock path as OnDidFinishTransaction rather than duplicate it. It also has to cope with an error result and with an empty list of transactions. A test built on the app harness should pin down that after a purchase, reopening in the same data folder and restoring unlocks the product. It should also check that restoring with no purchase unlocks nothing.